When an action passed to Execute runs inline because Execute was called from inside the queue's own running task, other threads cannot queue work until that action finishes. An inline action that waits on another thread which schedules work therefore hangs. Other threads should be able to schedule while an inline action runs.

Execute checks, under iLock, whether Task.CurrentId equals iRunningTaskId. If it does, it calls aAction right there, still inside the lock. Because the lock is reentrant, nested Execute calls on the queue's own task work. But any other thread that needs iLock to queue work (Schedule probably takes it too) blocks for the whole inline action. So an inline action that starts another thread to schedule work and then joins it deadlocks.

I'll read iRunningTaskId under the lock only to decide whether to run inline. Then I'll release the lock and run aAction outside it. The non-inline path takes the lock again on its own to chain the continuation. This keeps the check consistent and gives up no protection. Only the running task can match its own id, and the action never needed the lock. A test should call Execute from within Execute, start another thread inside that calls Schedule, and assert that the thread finishes within a timeout, not hang.